The CONEMB EDI export test deletes the file it generates but leaves the "EDI CONEMB" folder behind under the application startup path. Each run leaves an empty directory in the test output. The test should clean up after itself fully, without removing anything else that happens to be in that folder.

Right now the test finds the single CONEMB_*.txt file in Path.Combine(Application.StartupPath, "EDI CONEMB") whose full path appears in the first message. It reads the lines, deletes the file, then asserts on the record codes and field contents. The export probably creates the "EDI CONEMB" directory when it is missing, so after the run the directory stays behind, empty.

I will remove the directory only if it is empty after the file is deleted. I check this with Directory.EnumerateFileSystemEntries on Path.GetDirectoryName(arquivo) and Any(). I do not delete the folder recursively or unconditionally. If it held other files, from a real export or from a parallel test, those must survive. The cleanup comes before the assertions, matching where the file deletion already sits, so a failed assertion still leaves nothing behind. No other code needs to change.